The client view code no longer builds against the shared enum definitions. The lookup tables for account state, object type, service type, platform type, server kind, server type and availability mode still use old member names such as EAccountState.Inactive, EPlatformType.App, EServerKind.LANServer and EAvailabilityMode.Time, which the current enums no longer have. Please bring these tables and their index-to-value getters in line with the enum names as they now stand. Each entry must keep its numeric ID and its localized display text, so combo boxes and stored values behave exactly as before.

Each of these tables follows the same pattern. A Create method builds an ID table with CreateIDTable and adds rows of numeric ID, enum name from ToString() and a localized caption from CCommonOperation.LanguageConvert. A matching getter takes a list index, seeds a default enum value, and then overwrites it with a cast of GetID(dtTable, AIndex). The code breaks in both places because the member names it refers to no longer match the enums it compiles against.

The names differ in ways I can't predict, so I have to copy each one exactly as declared. Some are spelled oddly. EAccountState, ServiceComponentType and ServerType use UnKnow. EServiceType uses Unknow. EPlatformType uses Unkonw. Others are new names altogether: Inactive and SealUp become Stop and Frozen, SAO becomes Remote, App, Business and Part become Application, BizPlatform and PartPlatform, LANServer and WebServer become Lan_Server and Web_Server, App and Web become MiddleWare and WebService, and Count and Time become VM_Count and VM_Usefullife. I'm not "fixing" any spelling here. Whatever the spelling means, I take each enum as the source of truth and only match it. The neighbouring tree-building code also needs the same work: its ESysUserType.utNone, utLocalUser and utAssociator and EPlatformType.ptNone and ptAppCenter map to UnKnow, LocalUser, Associator, Unkonw and Application.

I could have added aliases to the enums or a translation layer to keep the old names. But the enums are shared, and a second name per member would make it unclear which one to use. The smaller and clearer fix is to change the callers. I keep every numeric ID and every LanguageConvert caption exactly as they are, and I don't change the order in which rows are added. The ID columns are what get stored and compared, so they are what must stay put.

One effect needs a closer look. The second column stores the enum's ToString(), so after the rename those strings change: "Stop" instead of "Inactive", "Lan_Server" instead of "LANServer", and so on. Any code that looks up a row by that name column, or that has saved those strings, would probably stop matching. I still need to search the project for uses of these tables' name column. I also need to confirm that each renamed member keeps the numeric value the hard-coded IDs assume, for example Stop being 2 and Frozen 3, and VM_Count being 1 and VM_Usefullife 2. If any of them shifted, a cast from GetID would quietly return the wrong member.

The default values seeded in the getters are always overwritten by GetID, as the existing comments say. So swapping UnKnow, Unkonw or Lan_Server in there changes nothing at runtime, but it must still compile. The comments that mention old names, such as "not LANServer" and "not Time", describe the same behaviour under the old names. I'll leave their meaning alone.

A test should build each table and check every row's ID, name string and caption against the renamed members. It should also check that each getter returns the expected member for every valid index. That covers the server type table, whose positions don't equal its IDs, and the availability-mode table, whose IDs start at 1. Last, the test should pin down the name strings themselves, so that a later enum rename shows up as a failing test rather than a silent mismatch.